Several internal closure classes in ViewModule, such as amd, acn, acj, acl and lx, have opaque names. That makes stack traces, doc comments and cross-references hard to follow. They should carry descriptive names that say what each function does. Behaviour and signatures must stay the same.

The class amd is an FSharpFunc from the unit-valued ViewEnvironment to a Writer whose result nests FSharpResult of Identified OkView or ErrorView inside a ViewError channel. Its constructor takes the identity, body, tab bar and a unit reader, probably the recorded action, and it builds the OK view after that reader runs. The name amd says none of this. I'm renaming it OkViewAfterRecordedAction. The type declaration is split across partial files, so the class and its constructor must be renamed in every partial at once. Otherwise the compiler treats the parts as two separate types.

The same cleanup covers the sibling closures: acn, acj, lx, and acl, which becomes ActionsPanelAsValueSome. Subclasses such as SignedInActionsPanelAtActionsLocation inherit from these, so their base types have to follow the rename. Doc comments that cite the old names in parentheses need updating too. I still need to search the whole project for any remaining construction sites of the old names. No test should need new assertions; a clean build and the existing view tests passing unchanged are what count here.